The grenade blast's killing damage is tied to the wrong value. When it removes a victim's health, the amount it adds on top is the swap modifier's timing constant. If someone retunes the swap timing, they silently change how much extra damage the grenade deals, and possibly whether it kills at all. The grenade should always kill what it catches, whatever the swap settings are. While this code is open, a few local names in the grenade and armed-pickup paths describe something other than what they hold, and those should read correctly.

Right now, when the grenade coroutine hits a victim, it first marks the victim killed through RpcLogic___ChangeKilledState. It then calls RpcLogic___RemoveHealth with the victim's current health plus SwapTime, and finally runs the explosion death with GrenadeRagdollForce pushing the ragdoll away from the blast position. The comment says the intent is to remove more than the remaining health. SwapTime belongs to the swap feature, though. Its being added here looks like it was borrowed because it happened to be a convenient positive number, not because it means anything for the blast.

That coupling is the real problem. SwapTime is tuned for swaps. Nothing stops someone from lowering it, or setting it to zero while testing. At zero the grenade would remove exactly the remaining health, and whether that counts as a kill depends on how the game compares health at the boundary. I would rather not depend on that. The grenade's overkill should be its own constant, declared next to GrenadeRadius and GrenadeRagdollForce, with a doc comment that explains why it exists. I'll use 10. The exact size doesn't matter as long as it is clearly positive, because it only has to push health past zero.

I considered removing only the victim's health with no margin, or using some very large value. The first runs into the boundary question above. The second could overflow or look odd in anything that reads damage totals. A small named margin states the intent and keeps the grenade's tuning inside the grenade's own settings.

The rest is naming, and it's worth doing while I'm here. In the armed-pickup search, the variable called crate is really just the nearest eligible Weapon, so it becomes nearest. In the code that builds the grenade broadcast, owner holds playerValues, shooter holds the client, and self holds that client's PlayerId. That is confusing because the id belongs to the dead body's owner, not to whoever is running the code. I'll rename them to values, client and ownerId, and use ownerId in OnGrenadeMessage as well, so sender and receiver use the same word. The x-ray material can set renderQueue directly in its object initializer instead of going through a temporary variable.

For the coordinate formatting I want to reuse the shared number-formatting helper and drop the inline "0.###" lambda. I still need to confirm that the helper produces the same invariant-culture output. OnGrenadeMessage parses those values with InvariantCulture float parsing and requires exactly four fields split on '|', so a comma decimal separator or a change in rounding would break remote grenades. In the same area, MapModifiers should compare incoming usernames against the tag constants and stop using repeated string literals. SwapTag is already public. GrenadeTag still needs a check that other classes can reach it.

A test should show that a grenade victim ends up with health below zero, even when SwapTime is set to zero. It should also show that a broadcast line keeps the shape of "4|1.5|0|-3.25": the owner id first, or -1 when there is no client, then three invariant-formatted coordinates that OnGrenadeMessage parses back into the same position. The nearest-weapon pickup should behave exactly as before, since only the variable name changes there.